The reef quest chain test skips two lessons that the game now runs. Clearing quest 106 opens the route to the Lagoon, a port that produces resources. That should bring up the resource dialog and then the map's collecting lesson, but the test just sails on to 107. The PvP sortie also opens a picture guide that has to be closed before leaving, and the test backs out as if it were not there. The test should walk the chain as a player would, including both steps, so the resource lesson is checked and the PvP path stays honest.

The test starts the player with every in-game lesson done except a handful, then scripts the reef quests from 104 to 110 and checks the output at fixed offsets from the end. Today those excluded lessons are MAP_SortieSelect3, RTS_CrewDrop, RTS_BossArea01, MAP_PvP and SIM_DefenseSetting. Quests 106 and 107 are each just a sail and a win. After the PvP lesson the script goes straight to "show" and "back". It expects five NotifyIngameTutorial.do calls to answer res=0.

The first gap is quest 106. Once it is cleared, the Lagoon route opens, and that port produces resources. The game answers with a dialog titled "A port that pays", then a map lesson whose text is "Quests can bring resources home." That lesson is MAP_EarnResource. While it stays in the completed mask, the test never sees it. So I take it out of the progress mask like the others. After 106's win, the script waits, shows the screen, presses the dialog's system button, waits, shows again, then taps and focuses through the lesson. Quest 107 then runs on its own as a plain sail and win. I keep 106 and 107 as separate steps because only 106 carries this extra flow.

The second gap is the PvP sortie. When it opens it raises a picture guide, tutorial_explanation, with a close button. Right now the test sends "back" without closing it, so it relies on "back" landing on whatever is on top. It is clearer to press tutorial_explanation/close_button first and only then show and back out. That is how a player dismisses the guide. It also makes the later "back" clearly close the sortie, not the guide. To pin this down, I assert that the line for that press does not contain "nothing active". That way a missing guide fails loudly and is not silently skipped.

Because every check counts back from the end of the output, the new steps move the earlier offsets. The extra close press adds one output line near the end. So the checks from the placing lesson through ReadyPvPBattle each move one further from the end: n-53 to n-54, n-44 to n-45, n-30 to n-31, n-16 to n-17, n-14 to n-15. The pvp_menu check at n-12 and the defence checks at n-7 and n-1 come after the press, so they keep their offsets. The new checks for 106 sit before all of those. The dialog title goes at n-79 and the collecting lesson text at n-76, matching the show lines in the new steps. I need to check these indices carefully against a real run, since one miscounted frame or show line breaks every earlier assertion.

With one more lesson played, the number of NotifyIngameTutorial.do res=0 calls rises from five to six. This matters because it shows the client reports MAP_EarnResource to the server, and that the PvP guide's close does not send a report of its own. I also update the comment above the test to describe 106's route, the resource dialog, the collecting lesson and the closed picture guide. The comment walks the chain in order, so it should match the script.

Other tests cover nearby ground, such as the in-game test runner for the PvP and crew-drop lessons. This test stays focused on one thing: playing the chain from the player's side, in order, with each lesson showing its text at the expected step.